The title tests drive the game by sending messages straight to scripts, for example "send TermsPopup(Clone) OnAgree" and "send TitleScene NextScene". That skips the real buttons, so a broken or unwired button still passes. The tests should press the on-screen buttons the way a player does.

Right now TitleTests agrees to the terms by invoking OnAgree on the TermsPopup(Clone) object, and it moves on from the title by invoking NextScene on TitleScene. Both are direct method sends. The tests already wait for "TermsPopup(Clone)/AgreeButton" to appear on screen, but then they never use that button. The same shortcut shows up in the shared TestGame helpers, and in the lobby, play and mechanic tests for PrevScene, Retry and ActionPad OnDirection. So I am switching all of those to "click <ButtonName>" at once, probably backed by click support in the test command runner that I still need to check or write.

Clicking by a short name such as AgreeButton or NextSceneButton depends on that name matching exactly one active button. If it matches none or several, the click should fail loudly. A silent no-op would only surface later as a WaitFor timeout.

The lobby test needs care. It used to wait a fixed 2 seconds before sending PrevScene. It should instead wait for GameMgr.IsPlay() before clicking HomeButton, because that button may not be usable until play starts.

The tests keep their existing assertions on what comes after each click: the UI_LocalNicknameDesc popup and the "Bunny" nickname text.